Two local variable names in the ship-building code don't say what they hold, and that makes the geometry harder to follow. In the sailboat builder, the jib's pivot coordinates are called `hb` and `hbase`. They are really the tack's z and height. In the container ship builder, the count of container columns across the beam is called `rows`, even though its own comment calls them columns. I'd like these renamed to match what they are, so readers and future editors don't misread the jib corner maths or the container stack layout. Behaviour, dimensions and output must stay exactly the same.

In the jib section, `hb` is set to length * 0.5 - 0.2, which is the z of the tack near the bow. `hbase` is freeboard plus the sheer at the bow plus 0.2, which is the tack's height. Both are used to place the Jib pivot. Both are then subtracted from the head corner, and `hb` from the clew corner too, because those corners are in the jib's local space. The comment already speaks of a tack at the bow and a pivot. The names `hb`/`hbase` match neither, and read more like "half beam" or "hull base". I'll call them `tackZ` and `tackY`. Then the subtractions in the corner vectors read plainly as "boat coordinate minus pivot coordinate". That is what the comment says.

In the container section, `rows` is Mathf.Max(2, FloorToInt((beam - 1.5) / 2.52)). The comment above it says "Columns are at a 2.52 m pitch" and "at least 2 of them". The inner loop then counts `column` up to `across`, which is derived from this value. So the code means columns in its comments and the loop, but says rows in the variable. That mismatch tempts someone to think it counts bays along the length. The fix is to rename it `columns`. The loop variable is `column`, singular, so there's no clash.

I'm choosing a pure rename over any restructuring. For example, I could compute the jib corners in boat space and convert them with a transform call. But that would change the float arithmetic and risk tiny differences in the generated mesh, and the goal here is readability only. Keeping every expression the same, apart from its identifier, guarantees identical results.

Every use has to follow the rename. For the jib, that is the localPosition vector and the two corner vectors passed to TwoSided. For the containers, it is the `across` expression, in both the tapered branch and the else branch, and the BoxCollider size, which uses the column count times 2.52. These are locals, so nothing outside the method depends on the names, and no other file needs changing. I should grep within each method to make sure no stray `hb` or `rows` is left, since a leftover would fail to compile and show up at once.

A test would pin down that output is unchanged. That means the jib pivot position and sail corner vertices for a given length, and the container count per bay, the stack positions, and the collider size for a given beam and seed. For a beam of 29, the comment expects 10 columns, dropping to 6 at u 0.8. Those values should still hold.